Under Mono, converting a picture that contains EMF symbols can fail. WriteXMLFile's closing scan of the processes throws on an emf2wmf process that has exited but has not been reaped yet. The converter should wait for each emf2wmf conversion to finish, so the export works whatever the picture order and the test does not need a workaround.

Right now the test for symbol images converts Symbols.pdl and then Overview.pdl. It does this only because the wait on the next picture gives Mono time to reap the emf2wmf child. Otherwise WriteXMLFile's closing scan of the processes throws, as the comment notes and README.md describes. The converter starts emf2wmf, reads StandardError to the end and calls Close right away. Reaching end of stream does not mean the process has been reaped, so a zombie entry can still be there when the scan runs. I will add a WaitForExit call after ReadToEnd and before Close. That makes each conversion synchronous and reaps the child. It is a real fix, unlike leaning on whatever timing later work happens to give.

With that in place, the test can convert Symbols.pdl alone and the explanatory comment can go. The test then pins down the behaviour directly: one picture whose symbols go through emf2wmf must convert without the scan throwing. It must also still write Pump.png as the imagefile of the first HMIObject in Symbols.xml. The README.md note about the workaround probably needs a look as well.